Several thrown weapons misbehave. When a kart is not facing world +z, projectiles fly off in the wrong direction instead of straight ahead. An item set to wait for a contact before moving never starts unless another option is also on. Nearly any collision, not only scenery, triggers the small explosion. A weapon with only one sound plays nothing. An object that finishes its stop routine is left behind. An explosion's delayed respawn never appears. These should all behave as intended so weapons stay usable and consistent.

The launch direction comes from `transform.TransformDirection(transform.forward)`. `transform.forward` is already in world space, so the rotation is applied twice. At a 90° yaw the object ends up moving sideways rather than along its facing. Using `transform.forward` directly is correct. The kart's own direction code has the same double transform, so it needs the same fix. A test should rotate a kart to face +x, fire, and check that the projectile travels well along x with almost no z drift.

The collision handler has three logic slips. The contact-start branch requires `useTranslator` as well as `onColliderGo`, `moveNow` being false and a rigidbody. I drop the `useTranslator` requirement so an object set to wait for contact starts moving, and loses its rigidbody, on the first hit. A test can hold such an object still, hit it with a wall, and check that it has moved and has no rigidbody. The environment check joins the tag test and the "not Terrain" test with `||`. That means anything not named Terrain calls `ExplodeLite`, so I change it to `&&`. The sound check `sfx.Length > 1` guards `sfx[0]` and skips the only clip when there is just one, so it should be `> 0`. `StopMe` returns control to the kart but never removes the object, so it should destroy `gameObject` at the end.

The delayed spawn is the subtle case. `ManualInstantiate(30f, …)` is started on this component, which is destroyed soon after exploding, and the coroutine dies with it. Running it on the spawned `Instantiator` ties its lifetime to the object that must survive the 30 seconds. A test should hit a bomb that uses a spawner and check that the clone exists after the wait.